When a part's prefab is missing from Resources, building the multipart character throws inside the instantiate call instead of reaching the existing "missing model" handling. Also, part objects moved under the character are never cleaned up, so they pile up across rebuilds. Both should be fixed.

Today the code passes the result of `Resources.Load(mergeModel.modelFilename, typeof(GameObject))` straight into `Object.Instantiate`. When the prefab is missing, `Load` returns null and `Instantiate` fails right there. The `null == goModel` check after it, which is meant to report the missing model, is never reached. I want to keep the loaded object, instantiate only when it is non-null, and otherwise leave `goModel` null so the existing check handles it. I prefer this to wrapping the call in a try/catch, because it reuses the reporting path that is already there.

Later, `mr` is reparented from the instantiated model to `parent`. If the model is destroyed, `mr` no longer goes with it. I'll add `mr.gameObject` to `_destroyableObjects` so it is released with the next build, like the other temporaries. I still need to check where that list is drained, to confirm it runs before each rebuild.

Tests should cover two things. A bad `modelFilename` should reach the missing-model check without an exception. Building twice in a row should leave the same number of children under `parent`.